Building one of these WMI wrapper objects from a full object path that contains "CIMV2:" does not bind the right instance. The text is turned into a SELECT statement and then handed over as an object path. WMI cannot resolve that. Callers who pass a real instance path, for example one taken from another object, should get that keyed instance on the given scope.

Today the constructor that takes a ManagementScope and a Query upper-cases a copy of the query and looks for "CIMV2:". If it is found, the constructor keeps the text after those six characters, which leaves something like "Class.Name=\"x\"". It then splits that text at the first dot into "SELECT * FROM Class WHERE Name=\"x\"" and wraps the result in a new ManagementPath. A ManagementPath expects a relative object path, not WQL, so the binding is wrong from the start. A path with no dot after the prefix, such as a singleton "Class=@", also makes IndexOf return -1, and Substring(0, -1) throws ArgumentOutOfRangeException.

One option is to keep the query and use a searcher instead. I'd rather pass the trimmed relative path straight to ManagementPath, because that is the form it is meant to take. The prefix trimming stays as it is, and text without "CIMV2:" still passes through unchanged. The lazy getters that use "SELECT * FROM X WHERE ()" have the same mistake and need the "X=@" singleton form. The sibling wrapper classes need the same fix, and any remaining comments should describe a relative path rather than a query. Tests should check that a full CIMV2 path binds to "Class.Key=value", that a dotless path no longer throws, and that text without the prefix is unchanged.